When a career is generated, players the setup leaves in no team stay in the player list. Later career steps, such as the season's-end transfer offers, then operate on teamless players. Generating a career should drop every player who ends up in no side.

GenerateCareer builds the league sides from the team list, fills missing ones with new players, and puts the career player into the strongest side in place of its weakest member. That displaced member is one source of players left in no side. Others are probably players from domestic sides that take no part, and players belonging to teams that were replaced. All of them stay in `list`. The loop that follows then gives each of them a fresh age and form. Season-end logic that walks PlayerDescriptionManager's list, such as OfferVerticalTransfer, can then meet players with no team.

I'll prune right after the career player is placed. I copy the keys first, since removing entries while iterating the dictionary would throw. Any key for which FindTeam returns null gets removed. Pruning there also means the age/form loop skips those players. I'm relying on FindTeam(k) looking up the player's side by name; that needs a check. The doc comment should say that unplaced players leave the list. A test should generate a career and run the season-end transfer offer. It should assert that it returns 0 and that the continuation is called.